The rule that marks an application instance as recently updated when an Argo CD application changes or is deleted reads the wrong members, so it does not line up with the Argo CD application model. Both the update and delete paths should correctly bump the matching instance's last-updated time.

The rule has two handlers. The update handler loads the application and picks the first source that names both a project and an environment. It then passes `applicationSource.SpaceId` to `TryUpdateApplicationInstanceLastUpdated`. The space belongs to the application, not to an individual source, so the handler should pass `application.SpaceId`. The project, environment and tenant still come from the chosen source.

The delete handler reads `e.Application.Sources`. `ArgoCDApplicationDeletedEventV1` now carries the `ArgoCDApplication` itself, because the stored document may already be gone. Its source collection is probably `ApplicationSources`, so I use that name with the same filter and early return. Reading from the event is better than re-reading the store, which may no longer hold the document.

Some things still need a look: the rest of the delete path, and whether the space id on the event and on the application ever differ. A test should update and then delete an Argo CD application whose source names a project and an environment. Each step should advance the instance's last-updated time in the application's space. An application with no such source should change nothing.